The class in wIlW that records why a window was judged full-screen is called dIl4. That name says nothing about what the class holds, so code that builds and reads these records is hard to follow. Give it a descriptive name so readers can tell what the list stores.

Today kIlA keeps a list, SIli, of wIlW.dIl4 entries. Each entry is an immutable snapshot of a window: its handle, its window class (stored in the title field), its rectangle and the BFFullScreenReasonEnum reason. kIlA creates the list in its constructor and adds a new entry when a window counts as filling a monitor. The name dIl4 gives no hint of that role, so I am renaming the type to WindowLastInfoHelper. The class is partial, so every partial declaration has to agree on the new name. The rename changes no behaviour: the fields, the constructor signature and the order of the arguments all stay the same.

Inside kIlA there are three places to update: the field declaration, the list construction in the constructor, and the Add call. I am leaving the field SIli as it is. Other code that references dIl4 probably exists and still needs a search, including anything that iterates over SIli or serialises its entries. Beyond a clean build, a test should check that a recorded entry still keeps the handle, title, rectangle and reason it was given.